In HBControlsMenu, the FadeIn and FadeOut methods build their iTween parameter tables in a local variable named cloudMoveInHash. The name looks copied from some cloud-moving animation and says nothing about fading, and FadeOut's version even suggests "move in". Anyone reading or changing the menu's fade logic is misled about what the table is for. The locals should be named for what they do, and behaviour must stay exactly the same.

Right now FadeIn and FadeOut each make a local Hashtable called cloudMoveInHash. They fill in "from", "to", "speed" (2.5) and "onupdate" set to FadeAllAlphaColor, with gameObject as the update target, then pass it to iTween.ValueTo. FadeIn runs from 0 to 1 and FadeOut from 1 to 0. The tables are fine. Only the name is wrong: it describes a cloud move-in, and in FadeOut it even suggests the opposite direction. That makes the two methods harder to tell apart and invites mistakes when someone edits one of them.

I'll rename the local to fadeInHash in FadeIn and fadeOutHash in FadeOut, so each name matches its method and its direction. I could pull the shared setup into one helper that takes from/to values. That would cut the duplication, but it changes the code's structure, and here I only want clearer naming. The variables are method-local, so nothing else in the project can refer to them. The string keys and the "FadeAllAlphaColor" callback name stay exactly as they are, since iTween finds things by those strings. A test, if any, only needs to confirm that both fades still animate alpha over the same range and speed. Nothing at runtime should change.